There is no test for signing out from the app's settings screen. A user who signs in with Facebook from the profile tab, opens settings, goes to account settings and taps log out should land on the main feed with no session left. The next start of the app should also be a guest's. Today nothing checks this, so a regression in the logout path would go unnoticed. The tests also have to model an app restart faithfully. A fresh process has no cached session and no event listeners left over from the previous start's view models.

The test class resets the process-wide SessionManager singleton in its constructor through ForgetCachedSession. Today that only nulls the private `_userSession` field by reflection, on the reasoning that each test's app is a new process. But the singleton's UserSignedIn and UserSignedOut events live as long as the test runner, not the simulated process. Handlers wired by view models in one boot probably still fire in the next boot, or in the next test. For a sign-out test that matters. The old boot's handlers reacting to UserSignedOut could mask or fake the behaviour I want to check, so I clear both events along with the cached session.

Clearing them only at construction is not enough, because tests that call `app.Boot ()` simulate a restart mid-test. The guest-on-profile-tab helper taps through onboarding and then boots again, so I call ForgetCachedSession just before that Boot. The new test does the same before its final Boot. An alternative would be making AppOnDevice.Boot do the reset itself, but the reset is knowledge about Ditty.DAL internals that belongs with these account tests. Keeping it here avoids touching the harness. Assigning the events to null from outside depends on them being publicly settable delegate fields or properties rather than C# events. That still needs a look in SessionManager, and reflection would be the fallback if they are events.

Settings rows are SettingsItemView instances whose inner control is always named "button". So tapping by name is ambiguous, and I add a small helper that finds the row view by its id, asserts it exists, clicks its Button and pumps the device. The test signs in via ButtonFacebook and button_lets_go, then asserts IsLoggedIn. It then opens settings, taps SettingItemAccountSettings and SettingItemLogout, and asserts the top activity is MainFeedActivity and IsLoggedIn is false. Last, it forgets the cached session, reboots and asserts the user is still a guest. That pins down that logout cleared the persisted session, not just the in-memory one.